Tests always start the game and then run it for one full second, so they can never act while the teach bundle is still preloading. A bug where clips clicked during preload stop playing afterwards cannot be reproduced. Tests need to choose how long the game runs before they take over.

Right now Play.Start clears or keeps the saved prefs, redirects console output into Sounds, builds the scene, finds NormalRoot, and then always calls Player.Step(1). Any test that starts the game therefore sees the state after preloading has probably finished. The new StartTests case has to click Teaching and choose a word about two frames in, before the teach bundle is in the cache. The simplest way is an optional seconds parameter on Start that defaults to 1 and is passed straight to Player.Step. Existing callers such as Play.Start() or Start(restart, saved) keep the same behaviour, and there is no need for a separate start helper.

The test calls Start(seconds: 0.1f), clicks and chooses '白', steps the rest of the way, and clears the sounds. It then chooses '兔' and asserts that exactly "♪ tu" plays. The fixes that go with this, the AssetBundleManager cache handling and the ChallengeView index, live elsewhere. The doc comment on Start should also say that it then plays the given seconds.